Every deduction and deduction cap is turned negative by multiplying with a hard-coded -1, repeated across many calculation spots in the quality-deduction and user-control code. The sign convention, that deductions are stored and shown as negative amounts, lives only in scattered literals and comments. It should be defined once, so every deduction path follows it consistently and it can be understood or changed in one place.

In this file, three places negate a computed value with a literal -1. Two are per-core or per-group Mischgut caps (maxAbzug), which are then passed to Math.Max against the negative deduction so each deduction is limited to its cap. The third is the project cap, stored in qaGesamtControl.AbzugMax. The same literal shows up in the Schichtdicke, MGA and other user controls for Schichtverbund, Hohlraumgehalt, Verdichtungsgrad, Spurbildung, Siebdurchgang and more. The negative sign is a project-wide rule, but nothing ties those copies together. A single stray sign would quietly flip a Math.Max comparison and remove the cap.

I'm putting the sign into one shared value, Utils.DblAbzugsNegativeFactor, and using it at every spot instead of -1. It has to stay -1 so behaviour doesn't change. I'm choosing a named factor over a helper method because it keeps each statement in its current multiply-in-place form. The remaining files probably need the same replacement. A test should pin down that the 500 × 12.40 × 3 % example still gives -186.00, and that Math.Max still picks the capped value.